The parameter names of the private `_GetMinMax` helper suggest the caller must already pass the smaller value first. The whole point of the helper is to accept two values in any order and return them sorted. The parameter names should say that, so readers and callers are not misled.

Right now `_GetMinMax` takes `_InpValMin` and `_InpValMax`. It compares them and swaps them into `_ValMin` and `_ValMax` when the first is not smaller. The summary comment describes exactly that case: mouse and down points that are "no simmetric" get normalized into a proper min/max pair. Calling the inputs "min" and "max" contradicts that purpose. A reader could assume the caller already ordered them and that the swap branch is dead or defensive. I'll rename them to neutral `_A` and `_B` and keep the logic identical.

Renaming only the parameters keeps the signature's types and out parameters unchanged. Any call sites that pass by position need no edits. Callers using named arguments would break, so that still needs a quick look. Equal inputs take the else branch and yield the same value for both, which is fine. A test could pin down that swapped inputs, ordered inputs and equal inputs all yield min not greater than max.